When a NOTIFY arrives for a secondary zone or zone list, the follow-up check starts on whichever thread handled the request. It races with the zone manager, which schedules transfers on the server's UI context. NOTIFY-triggered refreshes should be handled on that same context, so queue state and scheduling stay consistent.

Today HandleNotify first drops a NOTIFY whose announced serial is not newer than the held Soa. Otherwise it sets NextCheck to now and, if the item is Idle and not suspended, calls RefreshFromQueue directly on the calling thread. That is probably a network or request thread. The zone manager and the query workers touch State and NextCheck and schedule transfers from the UI context. The worker also now lowers ZoneManager.NextQueueScan based on NextCheck. So writing those fields from another thread can interleave badly with a queue scan or a worker finishing an item.

I keep the serial comparison on the caller's thread, since it only reads and discards stale notifies cheaply. I post the NextCheck update, the state check and RefreshFromQueue together through ServerHost.UiContext.Post, so they are evaluated at run time on that context. Adding locks around every field would be heavier and would not match how the rest of the code is scheduled. A test should send a NOTIFY from a background thread and check that the refresh is queued on the UI context. It should also check that a stale serial is still ignored and a suspended or non-Idle item is not refreshed.